The audio sliders that the UI builder creates are all forced to act while being dragged. This overrides whatever behaviour the slider component itself defines. The builder should stop imposing that choice so each audio slider follows its own configured action type. Separately, two comments wrongly say the builder chooses only a list's height, when it chooses its size.

When the builder wires an audio slider row, it looks up the AudioSlider and sets its optionsType, mute button and icons. It also hard-codes actionType to AudioSlider.ActionType.OnDrag. That assignment overrides the component's own setting for every slider the builder makes, so the volume options cannot follow whatever action type AudioSlider is meant to default to. I want the builder to stop deciding this and leave the field alone. I still need to check what AudioSlider's default actually is, and confirm it gives the intended behaviour. The other wiring, optionsType and the mute button with its on and off icons, stays the same.

While I'm in the list-building part of the file, the comments on Scroller and Cell claim that only the height is the builder's choice. The builder probably sizes these elements more broadly. So "height" becomes "size", and the scroller comment keeps the ten-cells note as "ten cells high". CellHeight and the code around it do not change.

A test should build an audio row and check that the slider's actionType equals the component's default rather than OnDrag.